The line-rewriting pass that splits "box = if (cond) : ''" headers and restructures the case and else blocks is hard to read and review. Its locals have meaningless or misspelled names: a state counter called refIndex, output holders called t1 and t2, a regex called ElseBlack that matches an "else" block, and a regex named fed5550Def that actually matches the fed5500_cd definition. These names mislead anyone maintaining the converter. The names should say what each thing is, and the conversion output must stay exactly the same.

The pass walks the script lines with a small state machine. The int refIndex holds the block state. The comment above it already says what the values mean: 0 is outside a block, 1 is just after the if-header, 2 is inside a "$CUR % (" case, 3 is inside a "$CUR % [(" case, and 4 is inside an else with inline content. t1 holds the rewritten header "${Box} = if (${Condition})" and is added straight to tempLines. t2 starts as the input line, can be replaced by a branch, and is always appended at the bottom of the loop. The regex ElseBlack matches "else (content)" lines.

Nothing is broken here. The cost is readability. A reader has to match refIndex against the comment by hand, and the name suggests an index into something, which it is not. t1 and t2 give no hint which one is the header and which one is the per-line output that the trailing comment says every branch falls through to. ElseBlack looks like a typo for ElseBlock. Further down, fed5550Def is compiled from a pattern for "def fed5500_cd (a)", so the digits in the name disagree with the form code it matches. That invites a wrong search or a wrong fix later.

I will rename refIndex to blockState, since that matches the existing comment exactly. t1 becomes headerLine. t2 becomes outLine, since it is the line emitted at the end of each iteration. ElseBlack becomes ElseBlock, and fed5550Def becomes fed5500Def. I could have turned the states into an enum, because the numbered comment almost asks for one. But that changes structure, and I want this to be a pure rename with no risk to behaviour. A clear name plus the comment already in place is enough. The enum can come later if the states grow.

Every use of each name has to change together. blockState shows up in each else-if condition, in each reset to 0, and in the assignments to 1, 2, 3 and 4. outLine is used in the header branch (set to "''"), the else branch, both case-opening branches, the "end)" branch, the state-3 ".max" closing branch, and the final tempLines.AddLast. ElseBlock is used in both the Match and the Replace call. fed5500Def is used in its declaration and the IsMatch check. All of these are locals, so nothing outside the methods can refer to them. The regex patterns, the format strings, and the reset of boxAssigned and boxCaseCur stay character for character the same.

The edge cases are the ones the code already has, and they must be kept exactly. In state 3, a line that is not one of the two ".max" closers passes through untouched. In state 4, the "end" line is still emitted as-is after the reset. The header branch still writes two lines, the header and then the "''" line. Renaming must not reorder any AddLast call. I also need to check that no other local in the same scope is already named outLine or headerLine.

A test should run a small script through the pass and compare the output before and after the rename. The script should cover a header followed by a "$CUR % (box… - case" block closed by "end)", a "[(" fixed case closed by "end), 0.0].max", and an inline "else (...)" block closed by "end". A second test should show that a first line of "def fed5500_cd (a)" still triggers the fed5500 handling.